The tooltip/panel positioning code uses a constant called offsetX for both the horizontal and the vertical gap between the cursor and the panel. The name is misleading because it suggests the value applies only horizontally. Rename it so it honestly describes a cursor gap used on both axes, with no change in behaviour.

The positioning routine converts the mouse into canvas-local coordinates. It places the panel's top-left corner at the cursor plus a 20-unit gap to the right and minus the same gap downward. When the panel would run past maxX, it flips to the left of the cursor. When it would drop below minY, it flips above. Every one of the placement and flip steps uses the constant offsetX, including desiredY = localMouse.y - offsetX. Anyone reading the vertical math would reasonably wonder whether a separate Y offset is missing or whether the X value was used by mistake. The value really is meant to be a single gap around the cursor.

I could split it into offsetX and offsetY. That adds a knob nobody has asked for and invites the two values to drift apart. A single cursorOffset states the intent instead. This is a pure rename: the value stays 20f, and the worked example in the comment (800 - 20 - 300 = 480) still holds. Existing positioning tests, if any, should pass unchanged. It is probably worth checking whether other code mentions offsetX, though as a method-local const it likely does not.